Searching posters breaks when the search text contains characters such as ?, # or /. These characters currently change the request URL instead of being part of the search term. Searches should send exactly what the user typed, so titles with punctuation can still be found.

Right now searchPoster builds its URI by concatenating the raw query onto the SearchPoster path. A "?" or "#" in the query starts a query string or fragment, so the server sees a truncated term. A "/" adds path segments and probably lands on a different route. Spaces and other reserved characters depend on how Uri normalises them. The doc comment even admits this. The fix is to pass the query through Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString or HttpUtility helpers because EscapeDataString escapes every reserved character, including "/", which is exactly what a single path segment needs.

An empty query still yields an empty segment and hits the bare SearchPoster path. I'll keep that behaviour and update the comment to say so. A null query would now throw from EscapeDataString, not produce a path, so callers probably need a look. A test should check that a query like "a/b?c#d" produces one escaped segment in RequestUri.